The forms in the UI layer build their query parameter dictionaries through a helper named DictionaryNew2, and several files also import namespaces they never use, such as EVRILIO.Interface.Common.BasicData in the operation log screen. We want every form to build these dictionaries through the single DictionaryNew helper in EVRILIO.Tools.UIHelper, and the unused imports dropped. Filtering, paging and export in the operation log query must keep working exactly as they do today.

In this operation log form, both PageData and the build used for the GetALLOperLog export create their filter dictionary with DictionaryNew2.CreateStringDictionary(false). They set UNIQUE_FLAG from btn_query.Guid. They add QUERY_USER_NAME and QUERY_IP_ADDR, plus the other text filters, only when the trimmed text is non-blank. The file also imports EVRILIO.Interface.Common.BasicData, which I believe none of its code uses. The same pattern appears in the notify, file upload and online-user forms, so the work is a sweep across files and not a fix local to this one.

I am not touching the parameters or the trimming rules. The only change is the helper call: DictionaryNew.CreateStringDictionary(false) in place of DictionaryNew2. I pass the same false argument so the dictionary is created the same way. I still need to check that DictionaryNew offers both CreateStringDictionary and CreateObjectDictionary, with the optional-argument overloads the notify forms use. I also need to check that calling it with false gives the same behavior DictionaryNew2 gives today. If the two differ, for example in key comparison, the QUERY_* keys could act differently.

Before I drop the BasicData using, I will make sure no type in this file resolves from that namespace; a build will confirm it. I should also search for any DictionaryNew2 call left behind in files outside this set. For testing, a query with space-only username and IP boxes should send no QUERY_USER_NAME or QUERY_IP_ADDR. Padded values should arrive trimmed. The export should return every matching row, not one page.